The UI test suite does not cover moving stock between warehouses. Nothing checks that a transfer entered in the allocation form (FrmAllocate) and confirmed actually lowers stock in the source warehouse and raises it in the target. A regression there would pass unnoticed and leave inventory figures wrong, so a test should pin the end-to-end result.

The existing tests drive WinForms screens with helpers like Setup, SignIn, Save, Find, AddLine, Run, Click and Ok, then query services through Post. I can reuse that pattern for allocation. I set up a product in one warehouse, create a second warehouse through WareHouseService.Create, and take its id from the returned string. I put in 6 units with FrmPutInBasic as a PI so the source has stock. Then I open FrmAllocate, pick the source in cmbFromWH and the target in cmbWareHouse by SelectedValue, add a line of 2, and confirm btnOK, wrapping any dialog in Run so Ok can dismiss it.

To check the result I read StockService.GetStockList for the item and sum EndNum per warehouse, not just taking one row, since there may be several stock rows per warehouse. The test must show 4 left in the source and 2 in the target, so that a transfer which only deducts, or only adds, fails. I still need to confirm that the combo box names match the form's controls.